Some local variables in the workflow task runner have names that mislead or say nothing. The connection used to run a PostgreSQL stored-procedure task is called `poOracle`, as if it were an Oracle connection. The OGR helper in the data-transfer task is `oloOgr`, a name that tells a reader little. Anyone maintaining the stored-procedure or ogr2ogr code has to stop and work out what these objects really are. I want names that say what each object is, and the behaviour of both tasks must stay exactly as it is now. The same kind of cleanup is going on in other files.

In the stored-procedure path, the code builds a query string of the form "select " + sStoredProc + "(" + AdditionalParams + ")". It creates an ObridorPGDBConnection from the task's DSN string and stores it in a local named `poOracle`. It sets CommandTimeout to 3601 and calls Retrieve, then reads the first cell of the first row. The class is clearly a PostgreSQL connection, so the Oracle name is simply wrong. It may have survived from earlier work, but I don't need to know why, only that it misleads. I'll call it `pgConnection`, which matches the type and the dialect of the query.

In DoSDTTask, an OgrUtils instance is created from sOgrDirectory and stored in `oloOgr`. That object is then checked for null, filled with the GDAL paths, the source and destination settings, case preservation, overwrite, skip failures, the BNG projection, the legacy geometry column name, forced geometry, the SQL and where statements, the additional parameters and the error config. After that, Ogr2Ogr runs. On failure the code reads LastError and BuildOgrString(true). The meaning of `oloOgr` is unclear, and `ogrUtils` names the type plainly. It is used on many lines, so every use has to change together. One missed reference would not compile, which is a useful guard.

I'm choosing a plain local rename over wider tidying. I won't change the Hungarian-style names such as `sq`, `sOut`, `oDataTable` or `iError`, and I won't restructure the method. There are other odd things in the code: the `ogrUtils == null` check right after construction can never be true, and the stored-procedure query is built by string concatenation. I'm leaving the logic exactly as it is, so this change stays a pure rename and review is trivial. Behaviour changes belong in a separate piece of work where they can be tested on their own.

Edge cases matter here only to show nothing moves. The condition order in DoSDTTask stays the same. The block of the method between the ogr2ogr property setup and the error-config assignment, the one that sets the PostgreSQL client encoding from InputEncoding, still needs a look. If it refers to the OGR object, those references must be renamed as well. The value 3601, the DBCon branching, the "permission denied for schema" check that picks ERROR_CONSOLE_OGR2OGR_SCHEMA_PERMISSION, and the failure message text all stay as they are. The message and log output never include the variable name, so what users see doesn't change.

Other files are being cleaned up the same way; for example, the label SLD builder's XsltArgumentList local becomes `xsltArgs`. I should search the project for any other `poOracle` or `oloOgr` locals and decide case by case. These are locals, so no public API, serialized name or reflection lookup should depend on them. A quick search is still worth doing to make sure nothing uses nameof or a string with these names.

For tests, a rename gives nothing new to assert. I'll rely on the build and on the existing tests for SPTask and SDTTask, if there are any. If I add one, it should pin down the ogr2ogr command string built for a given SDTTask, and the error codes for a missing connection and for a schema-permission failure. That way any accidental change to the property setup would show up.